The game controller is about to spawn the seats' ships on its own and respawn them after they die, so the scene setup our tests build needs a ship prefab that matches the real one. Today, only the match tests can build such a ship, and the editor tests have no way to give the controller one. The results screen is built privately inside the lobby tests, and its BACK button is only a bare collider, so "going back" is tested by calling the manager directly instead of clicking the button. The ship and the results screen should be buildable from any test, and the BACK button should work the way a real one does.

Right now the match test base class owns the ship-building code. Its Ship(localIndex, position, peer, type) creates the GameObject, tags it Player, and adds a Rigidbody, a radius-20 SphereCollider, a NetworkView and a NetworkRigidbody. Then it mixes in per-test state: a scriptNetworkID, the view ID when a peer is given, and a scriptPlayer. After that it adds the visualization materials, the camouflage and warp material sets, and the explosion and thrust particle prefabs. The Mat and Asset helpers are protected statics in that class too. The lobby tests have their own private BuildResults, and its "ButtonBack" is only a BoxCollider.

The need comes from the controller. It is gaining an m_rocketShipPrefab and m_playerInputs so it can create ships for the local seats. Both the match setup and the editor test's game scene therefore need a prefab-shaped ship that they can hand to the controller. A prefab should not carry a network id or a player, because the controller will set those up when it instantiates the ship. So I am splitting the ship into two layers. The shared SceneBuilder gets a Ship(position) that builds exactly what the prefab holds. The match test's Ship keeps the id, the type, the view ID for a peer and the player on top of that.

I could leave the shape in MatchTest and have EditorTests inherit from it. But EditorTests is a GameTest, not a match test, and the static SceneBuilder already gathers the scene pieces the tests share, such as Child, Label, Input and PolygonManager. Mat and Asset move there as public statics for the same reason. MatchTest then reaches them through a using static import, so its existing calls like Asset<Blast>("Explosion") still compile unchanged.

The results screen moves into SceneBuilder as Results() for the same reason. It also gets a real back button: a scriptResultsScreenButtons component with m_manager set to the results transform and m_iD set to BUTTON_BACK, next to the BoxCollider. That lets the lobby test click it by sending OnClick to "ButtonBack" instead of calling ButtonPressed(0) directly. That test still expects to leave the server and land on sceneServerScreenHostAGame. The sad-story test still finds the button's collider by name and expects it to be disabled. The panel is still created inactive, and the cup is still a UISprite under youWon.

There is one edge case. The helper builds the ship in whatever context the caller is in. The prefab use has to happen inside EngineHost.Assets(), so the object becomes an asset and not a live scene ship. Both callers that store it on the controller wrap the call that way, while the match test's live Ship calls it outside. Because the controller will now spawn ships and track spawn points, MatchTest's setup also clears scriptSpawnPoint.sm_instancesPlayer, resets profile usage times, and zeroes the score target and time limit between tests. The tests should pin down that a prefab ship is inert until it is instantiated, and that clicking BACK leaves the match.